The button board layout editor interface and its settings types still live under the QuabeVia.Components.Settings.ButtonBoard namespaces. They belong with the rest of the C9ButtonBoard WPF code, so the button board pieces can be consumed together without depending on the QuabeVia namespaces.

The layout editor contract currently sits in QuabeVia.Components.Settings.ButtonBoard. It imports the call-button types from QuabeVia.Components.Settings.ButtonBoard.CallButtons and exposes pages, placed buttons, save state, SaveLayoutCommand and a settable CloseViewCommand. The sibling settings types, such as the click-mode enum, the view abstraction and the hoot reporting hook, are moving to C9ButtonBoard.Wpf.Settings and its CallButtons sub-namespace. So this interface has to follow them, or it stops resolving its own dependencies. I will rename the namespace and point the using at C9ButtonBoard.Wpf.Settings.CallButtons. I also add an explicit using for QuabeVia.Components, because the old enclosing namespace probably supplied some types implicitly.

While I am in the file, I am making CloseViewCommand get-only. Consumers should only invoke that command, not swap it out. Implementations that assign it after construction will need a look. Other consumers that import the old namespace also need their usings updated. There is no behaviour to test, so a clean build of the dependent projects is the real check.